The page-building loop grows its paging arrays (row counts per page, first row index per page, grouping value per page) through `AwArrayConvert.ConvertArrayLength`, and every call wraps the result in an explicit `(int[])` or `(Object[])` cast. These casts look like leftovers and add noise to code that is already hard to follow. They should go, without changing how pages are split or how the arrays grow.

In both branches that start a new page, one for a grouping change and one for the page row count reaching its limit, the code resets `pageRowCount` to 1. It then resizes `_pageRowCount`, `_pageFirstRowIndex` and `_pageGroupingValue` to `pageIndex + 1` with `AwArrayConvert.ConvertArrayLength`, casting each result back to its field type. If the helper is generic, which I believe it probably is, it already returns an array of the element type it was given. Then the casts are redundant, and they may draw redundant-cast warnings. I still need to check the signature. If it turns out to return `Array` or `object`, dropping the casts will not compile, and the helper would have to change instead. Since I am not changing any other file, I expect inference from the field type to produce `int[]` and `Object[]` directly.

I am not touching the surrounding logic, such as when a page starts or the note that only these three arrays grow and the in-group arrays are sized once the page count is known. I also leave the Japanese comments in place. The edit has to be applied the same way in both branches so they stay symmetric. There are no new edge cases, because the runtime behaviour is unchanged. A test should pin down that after paging a data set, with both a grouping break and a row-count overflow, each of the three arrays has exactly page-count elements and the earlier entries are kept when an array grows.